The battle test harness can't set up a fight with beast modifiers. A fight started through `--battle` or `BattleSpec` always gets a beast with plain level stats, so nothing tests modifier-driven buildup.

The scene the harness loads also differs from the real battle scene. The real scene carries both the fight setup and the test screen, and the scene data decides which one stays.

The player-death ending is only reached through a debug "Die" menu, not through real combat. Nothing checks that the avatar's squash and stretch settles after moving.

Each of these should be covered by the battle tests.

Today the setup test starts a fight with a weapon, an essence and the start bonus, and it checks only those. `BattleScene.Load` takes a flag and builds either `BattleSetup` or `TestSetup`, never both. The real scene holds both and relies on the scene data to remove the test screen, so the harness never exercises that hand-off. The beast's `BeastStats` comes from identity and level alone, with no way to pass modifiers in from the spec or the command line. I'm giving `BattleSpec` a modifiers array that flows into the stats and exposing it as `modifiers=Type:Condition,...`.

In the test I pass one `RequiredToGain` modifier on Stun. At level 7 the stun buildup max should rise by the 1.3 factor to 9. Weak, which has no modifier, should stay at 7. Checking both pins the raise to the targeted condition only. In the same test I assert that no `TestSetup` survives once scene data has arrived. That confirms the loaded scene now builds both setups and the test screen removes itself, rather than the harness quietly skipping it.

For the end conditions, the PLAYER_DIED case currently kills the avatar through the debug menu entry "Avatar(Clone) Die". That proves only that the menu works. The BEAST_FLEE case already plays three turns against a calm beast at aggro 3, after first lifting the avatar's health to 10 so it survives the bites. If the health stays at its starting 3 instead, the third bite should kill the avatar, and that is a real death path. So I'm folding the two cases together and setting health to 10 only for the flee case. The loop waits for the next player turn only after turns one and two, so on the third turn it doesn't wait for a turn that never comes when the avatar dies. This relies on three bites being exactly enough at 3 health. If beast damage tuning changes, this case should fail loudly rather than pass by accident.

Finally, the avatar's stretch spring fields seem to be left at defaults in the built prefab. I'm setting a stiffness and a damping on it. After the run-and-action test I assert that `AvatarView.root1.localScale` is within 0.01 of one. That catches a spring that never settles or oscillates, without tying the test to exact frame timing.